The insert benchmark's progress bar throws an exception on the second click. The bar keeps its value from the previous run, climbs past its maximum of 300000, and crashes. Each click should start the bar from zero, so the test can be repeated without failing.

The handler opens a transaction with DatabaseUtils.DBUtils.BeginTransaction, sets progressBar2.Maximum to 300000, and then loops 300000 times running an INSERT into `GTW2`.T1. It probably advances the bar once per iteration. Maximum is set on every click, but Value is never reset. After the first run the bar already sits at 300000. On the next click, the first advance pushes Value above Maximum, and the control throws. The existing comment says as much.

The fix is to set progressBar2.Value to 0 right after setting Maximum and before the loop. The order does not matter: setting Value to 0 stays within range whether it comes before or after setting Maximum. Lowering Maximum or clamping on every increment would only hide the problem. Starting at zero matches what the user expects to see. The stale comment needs rewriting to describe the reset. A test should click twice, or run the handler twice, and confirm there is no exception and that the bar ends at 300000 both times.